The null checks after the `ExecuteScalar` calls that look up the registration type and the primary-industry certificate type still carry a redundant explicit `(object)` cast on `DBNull.Value`. I want that noise gone so these guards read plainly and match how the same check is written elsewhere, with the behaviour left unchanged.

Today both guards compare the scalar result against `(object)DBNull.Value`. `obj` is already typed as object and `DBNull.Value` is a reference, so the comparison is a reference-equality check either way, and the cast adds nothing. Dropping it keeps exactly the same semantics. A null result (no row) or a DBNull result (a NULL column value) still sets `strErrMsg` to the same messages and returns false. I could also switch to `Convert.IsDBNull` or `is DBNull`, but that is a broader style change than this cleanup needs. The direct comparison is already the idiom the code uses.

I should look for other `(object)DBNull.Value` comparisons and treat them consistently. No new test is really warranted. If I add one, it should confirm that a NULL scalar and an empty result still produce the same error messages and a false return.